Location comparison has two flaws. EntityEquals ignores creation and modification info even when the caller's options ask for it, so such differences are missed. Setting an address on a location that has none is not reported as an update, so the change can be silently lost.

Right now EntityEquals always calls GetTableFieldDescriptors(false). That list leaves out the creation and modification columns, so they are never compared, even when CheckLocationDifferenceOptions has CheckCreationAndModificationInfo set. The comment states this as intended, but it means callers who ask for that check never get it. The fix is to pass the option through, and to guard against null options so they behave as before. ValueEquals probably also consults the options. I still need to check that it really compares those columns when the flag is on, and doesn't skip them.

In the address branch of the update check, `item._address != null && !Equals` returns false when the location has no address yet. A first address therefore never counts as an update. I'll change it to `item._address == null || !Equals`. The earlier guard that returns false stays in place.

Tests should cover three cases: EntityEquals with the flag on and different modification data gives false; null options still ignores those columns; and assigning an address to an addressless location reports an update.